A test that shows MainWindow, ends its loop with Application.Exit and then asserts on a dialog still disposes the left-over window from a throwaway STA thread. That workaround is fragile. The window should instead be disposed on the thread that created it, and the test should wait for that to happen.

At present the test calls MainWindow.Start and then ended.Close. It then spins up a separate STA thread only to call ended.Form.Dispose and joins it. The reason is that destroying a loop's main form posts a quit to whichever thread disposes it, and that quit would end the next dialog shown on the test's own thread. The form really belongs to the thread that ran Application.Run. In Program.Main the process ending cleans it up, but in the test helper that thread simply ends.

The better fix is for the helper's thread to call main.Dispose after Application.Run returns, guarded by !main.IsDisposed. The quit then lands on a thread that is finishing anyway. The test then needs to wait rather than dispose. It polls ended.Form.IsDisposed up to 300 times with a 100 ms sleep before calling Close, so a hung thread cannot block it forever. The assertion on the "Ensure that Melsalio is not already running" text stays as it is.